Fetching exceptions from the deployer does not yet support real paging. When I pass a start offset and a maximum count, or a null criterion meaning "no filter", I want back exactly that window of matching exceptions, in the order the server returns them. Without this, clients with many open exceptions cannot page through them and have to pull the whole list every time.

The existing test calls FetchExceptions with QUERY_ADHOC, a start of 0, a count of -1 and a GTCriterion on "id". That only covers the "everything from the start" case, where -1 apparently means no limit. So the offset and count arguments are never really exercised, and a null criterion is never tried. I plan to make the deployer skip `start` matching entries and then return at most `count` of them. A null criterion should mean no filtering, not a failure. I still need to check how the request is built and whether the server side or the client side does the slicing.

For the test, I am adding a third exception, id 6990 with correlation 43, after 7001. If results were sorted by id, 6990 would come before 7001. In server order, 7001 comes second. So asking for start 1 and count 1 with no criterion, and expecting a single result with id 7001, checks the offset, the limit and the ordering all at once. The test ends by asserting that no exceptions remain, so 6990 must also be removed explicitly in the cleanup. Otherwise that final zero-count check would fail.